When a power supply is picked in ChooseDevice, its Init still has no idea how many channels the chosen model has. Because of that it cannot read the voltage and current limits for every channel. Init should read the limits of each channel the model really has, across all supported families (HMP, HMC, NGE, NGL), so that per-channel maxima are correct.

In each power-supply branch of ChooseDevice, the code first matches io.Name against Powersupply.GetName(). It then takes Name from the IO, converts it to the Device enum, and calls Powersupply.Init(). Init runs against the IO, and the IO has never been told which model it belongs to. So whatever Init does to work out how many channels to query gets no model information from the IO. The comment in the first branch already says Device is set before Init and stays set even if Init fails. That ordering is the hook I need. Device is known at the right moment, and the IO just doesn't carry it yet.

I'll set io.Instrument = Device right after the enum conversion and before Init, in all three branches, and extend the comment to say so. Init, reading the channel count through the IO's Instrument, still needs a look. The alternative is passing the model into Init as a parameter, but that would change the Init signature across drivers. A failing Init still nulls the driver, while Device and now io.Instrument keep the model. A test should choose HMP2020, HMP4040, HMC8042, NGE102 and NGL202. It should check that MaxVoltageAtChannel has exactly one entry per channel and that the current limit and firmware are read.